Rupert's network event handler identifies every incoming event by a generic packet-type enum value cast to int (ObjectRequest, ObjectStop, StatUpdate through StatUpdate33 and so on). These names say nothing about what the event does, so it is hard to tell which case handles shooting, reviving, changing hats or base building, and easy to pair a sender with the wrong handler. The connection-level packet types are also being separated from per-object events elsewhere. Each Rupert event should carry a name that describes its action, and behaviour on the wire should not change.

The switch on eventID in Rupert's handler currently matches against values like (int)PacketTypes.ObjectRequest for shooting, PacketTypes.Reload for evading, PacketTypes.Reload2 for player knockback, and a long run of StatUpdate values for hats, sidearms, melee, shovels, revives, money, inventory, appearance and base-building. Even the numbering misleads: StatUpdate17 handles the spent-money flag while StatUpdate16 handles materials and StatUpdate15 the inventory, so the order of the names has no link to the feature. The only clues to meaning are a few trailing comments such as "Drop hat/facewear" and "Place Object".

The root problem is that one enum, PacketTypes, serves both as the top-level message type for the connection and as a source of spare numbers for per-object events. Other code is already moving off it: the battle broadcast now writes a DataMessageType value, and the base survivor class keeps its own integer constants such as NET_AUTO_REVIVE and NET_GRID_MOVE and exposes NET_GRID_MOVE through a small enum. Rupert should follow the same style, with class-level constants named for the action, such as NET_SHOOT, NET_RELEASE_WEAPON, NET_REVIVE_END, NET_BASE_PLACE_REQUEST and NET_BUILD_MODE_PLACING.

I could instead add new members to PacketTypes with better names, but that keeps character events tied to the connection's message enum, which is what is being pulled apart. Local const ints also work directly as case labels without a cast, which the current (int) casts need. I will keep each branch body as it is; in particular the early return in the weapon-stab branch and the existing comments stay where they are, and only the case labels change.

The main risk is the numeric values. Whatever each new constant is set to must equal what the sending side writes for the same action. Otherwise a peer sends a dyed-hat event and the receiver runs something else. The simplest choice is to give each constant the integer its old PacketTypes member had, so mixed peers and any recorded traffic still line up. Then I need to find every place that raises these events for Rupert, probably the other partial files of the class and possibly objects that call PlayCharacterAnimation or the base-building code, and switch them to the same constants in the same step. If two constants end up with the same value, the compiler rejects the duplicate case labels, which helps. It will not catch a clash with IDs the MeleeComboCharacter base or other character classes handle on the same path, so I still need to check how the base handler receives events Rupert does not handle.

Visibility needs care too. Events that other classes send through a Rupert, such as the score, money, inventory or build-mode updates that HUD or level code may trigger, need public constants. Ones used only inside Rupert can stay private, like NET_AUTO_REVIVE in the survivor class.

For testing, I want a table check that pins each named constant to its expected integer and asserts that all are distinct, so a later edit cannot move or collapse them without notice. Beyond that, a round trip per event (serialise through the real sending method, feed the bytes to this handler, and check the effect: money on the player record, the spent-money flag, facewear changed or dropped, build-mode object placed) would show that senders and receivers still agree after the rename.